The progress-message helper in ProgressMessagesService is named GetFormatMessageMessage. The doubled word is awkward and makes call sites harder to read. It should be renamed to a clear name that says it returns a formatted, localized message. Its behaviour and every caller's output stay unchanged.

ProgressMessagesService exposes a static method, GetFormatMessageMessage(string statusKey, List<object> parameters), which looks up a status key and fills in parameters such as the running counter, the total, the host element id and the mark. The name repeats "Message" and reads like a typo. The method itself is fine, so this is a pure rename to GetFormattedMessage. The signature stays public static with the same parameters, and the body is untouched. I choose a plain rename over keeping an obsolete forwarding alias. The callers appear to be internal progress-reporting code, so keeping the old name would only add clutter.

Every call site has to move with it. These include the "AnalyzingFrame" status calls in the export logic, the "AnalyzingLayers" comment in the frame analysis, and the member-progress comments. Some of these call the method unqualified, probably through a static import or inheritance, and those need updating too. The comment about the empty layerAnalisStatusMessage also names the method, so it must be updated. That comment notes that an empty key returns "" without a lookup, and that behaviour stays as it is. The build is the main check here. A test should confirm that GetFormattedMessage formats a known key with its parameters and still returns "" for an empty key.